In the fixed-components card for a person (opened from the person-selection window), the rows shown and newly added components go to whichever contract is currently selected in the context. That contract is not necessarily the one that matches the card's starting conditions. If a person also has a later contract of a different type, such as a mandate contract that becomes the context default, a fixed component meant for the employment contract ends up on the wrong contract. The card should show and add fixed components on the person's contract of the type and group given in its starting conditions.

Right now both `Wczytaj` and `Dopisz` take the contract straight from `zf.WybranaUmowaId`, the contract selected in the context. The card already knows `TypUmowy` and `GrupaUmow` from its starting conditions, but it only uses the component code (`WybranySkladnik`) to narrow the data. So when a person has an employment contract and a later mandate contract, the context can point at the mandate. The card then lists that contract's fixed components, and `Dopisz` writes the new one there.

I'll add a small helper that resolves the contract from the selected person together with the starting-condition type and group. It calls `KPKUPiC.DajDomyslnaUmowe(NrEwid, TypUmowy, GrupaUmow, null)` and turns the result into an identifier with `DajIdentyfikator`. If no person is selected or no matching contract is found, it returns null. Both `Wczytaj` and `Dopisz` then use this helper, and their existing null checks keep working: an empty grid, and no add dialog. I'm reusing the domain lookup instead of filtering the context's contract list myself, so the choice among several contracts of the same type follows the same rules as elsewhere. The meaning of the null last argument to `DajDomyslnaUmowe` still needs a check. `ZmianaUmowy` keeps reloading, which is harmless even though the card no longer follows the context contract. I'll also update the header comment to describe the new source of the contract.

For tests, I'll pull the existing card scenario into a helper that adds T9K 1234,50 and returns the card rows. The existing test keeps its assertions. A new test first inserts a later mandate contract 'T732Z' of type '2' for person 900732. It then checks that the card still shows "T732 T9K 1234,50" and that the stored KPStaleSkladniki row has type 1 and number T732, not the mandate.